The income and expense reporters each build their drill-down tree by hand. Each has a switch on the depth of the path, with the column list, filter and grouping written out for every level, plus its own private routine that runs the query. The two copies are nearly identical, so any fix to date filtering or node formatting must be made twice, and adding or reordering a level means editing several strings. I want each reporter to declare its levels once and share one way of producing the "text: sum" nodes, with unchanged results.

Today `GetReportNodes` in both reporters switches on `path.Length`. Each case passes `_GetReportNodes` a column list, a hand-written `AND (... = ?)` filter for the path so far, and a GROUP BY column. That routine fills four placeholders in `_query` to stitch together the optional date bounds. It then adds the OleDb parameters in order: path names first, then the start date, then the end date. The levels are implicit in the cases: currency, income name and day for income; currency, expense type, name and day for expenses.

I will move this into one method on `HBReporterHelper`. It takes the query, an ordered array of level columns, the path and the two nullable dates. Filter text and parameters are appended together in one loop, so the `?` marks always match the parameter order, which positional OleDb relies on. That is the main reason to build them side by side rather than precompute a format string the way the old code did. `_query` shrinks to `WHERE 1=1{1} GROUP BY {2}`, and each appended clause carries its own leading " AND". A path as long as the levels, or longer, returns an empty array, as the old default case did. A null path still throws `NullReferenceException` on `path.Length`, which the reporters already catch to return their placeholder node. The `System.Collections.Generic` using moves to the helper's file. Date values are shown with `ToShortDateString`; whether that matches the old formatting still needs a look.

Tests should cover each depth for both reporters, with no bound, only a start, only an end, and both, to confirm parameter order. They should also cover a path past the last level and a null path.